The test methods in GameSceneTests carry opaque prefixes such as "J1_" and "J5_" ahead of otherwise descriptive names. They make test output harder to read and imply an ordering or numbering that means nothing. The names should describe the behaviour alone.

GameSceneTests is an xUnit class deriving from EngineTest. Its [Fact] methods have descriptive camel-case names, but at least two begin with a prefix: J1_raceStartLaysTheRoadAndConfiguresTheCarFromTheGarage and J5_raceEndsWhenTheFuelRunsOut. What the prefix refers to is unclear. xUnit does not run facts in name order by default, so the numbers do not order anything. They only add noise to test reports and filters. I am dropping the prefixes and keeping the rest of each name, since that part already says what is verified. Renaming is enough. Rewriting the names would lose the wording people may already recognise.

The bodies stay as they are: the PlayerPrefs setup, Time.deltaTime, load("Game") and find<BodyScript>("Body"). Only the names change, so no assertion is affected. The change touches only this file, but I still need to check other files. The same prefix style probably appears in sibling test classes. Any CI filter, script or docs that select tests by the old prefixed names also needs a look so those selections do not silently match nothing.